The doc comments on the EasyFit parameter catalogue (Parameters_1_4) and its viewer describe "ARC identifiers" such as EF_MPOOffsCluster6Cpl4, EF_CCtrlKP1 and EF_GainOffsCluster4Cpl3. They claim that prefixes and letter case differ between the field names and those identifiers. The definitions themselves do not use any of these strings: every entry is keyed by a service 30 numeric ID and a named ID in the "EasyFit" group. Someone searching for the EF_ strings finds nothing, and the Mpo/MPO note is misleading. The comments should describe the IDs the code actually uses.

Each FapiParameter in this catalogue is built from two things. One is a NumericFapiParameterID with service 30, a number and a FapiParameterType. The other is a NamedFapiParameterID whose group is "EasyFit" and whose name is the field name itself, for example "MpoOffsetsCluster1Coupling2" or "GainOffsetsCluster1Coupling2". The surrounding summaries describe a different identifier scheme. They mention EF_-prefixed names, an EF_C prefix for the controls, a rename of EF_CCtrlKP1 to EasyFitCompressionKneepoint1, and an MPO spelling that supposedly differs from the Mpo in the field. The viewer property MpoOffsetsCluster1Coupling2 carries a similar claim about Parameters_1_4.

None of those strings appear in the constructors. The named ID for the MPO offsets writes Mpo, exactly like the field, so the remark about a case difference is wrong for these definitions. The prefix remarks on CurrentEasyFitMasterGainPosition and IsEasyFitDevice describe a distinction that nothing in the code expresses. A maintainer who takes these comments at face value would look for an identifier mapping that is not here. Worse, they might "fix" a named ID to upper-case MPO and break lookups.

I plan to keep the useful structure in the comments, such as the shared grid order and the range of entries that forms the controls block. I will anchor each example to something checkable: a numeric ID and type, or the named ID string. I could add the EF_ strings as a third identifier on each parameter, but that would change the catalogue's shape for the sake of a comment, and nothing here consumes such a name. Deleting the summaries outright would lose the grid and ordering notes, which are still accurate and still help. Rewriting them to point at the numeric and named IDs is the smallest honest fix.

The concrete numbers I cite need care. The MPO family starts at ProductInput 26, and I will read down the fields to confirm that it ends at 48 before writing "26 to 48". GainOffsetsCluster4Coupling3 should be ProductInput 16 and EasyFitCompressionKneepoint1 ProductInput 76, and both need checking against their constructors. The CurrentEasyFitMasterGainPosition note is more subtle. It is number 0 but of type ClientOutputStatus. I want to say that EasyFitCluster uses number 0 as ClientInput, so that only the type separates the two. I still need to look at that entry to make sure the claim holds. The range from EasyFitChannelGain to EasyFitTestSettingOverride is not uniform either: EasyFitTestSettingOverride is ClientInput 72, while its neighbours are ProductInput. So I will describe the block as the EasyFit controls rather than imply one type.

Related comments elsewhere in the service layer have the same problem of describing mechanisms the code does not use. Examples include Safe accessor helpers, ParameterID members, getters that rebuild accessors, and a "EasyFit" group mention where the service number is the real link. Those are being aligned in the same spirit. In this file I only touch the summaries and the viewer property note, and no definitions change.

Because the change is comment-only, behaviour stays the same. A useful guard would be a test over Parameters_1_4. It would assert that every field's NamedFapiParameterID has group "EasyFit" and a name equal to the field name. It would also assert that the pair of numeric ID number and FapiParameterType is unique across entries, which pins down the CurrentEasyFitMasterGainPosition case that relies on type alone. The test should also spot-check the numbers the comments now quote, so the prose cannot drift from the IDs again.